Typed instance parameter values are resolved in many separate places. The MDX, DAX, ODBC, Teradata, Textfile and OleDb datasources each go through their own query helper, and the engine and scripting code use a private getInstanceParameterValue method. That invites drift: a parameter could resolve differently depending on the datasource or script that reads it. We want every consumer to get its typed instance parameter values from one shared place, so the behaviour is the same everywhere.

In this MDX datasource, each of the four impersonation blocks does the same thing. It fetches the global instance parameters through instanceService.GetInstanceParametersAsync(1), converts each one to a typed value with queryHelper.GetInstanceParameterValue, and puts the result into the parameters dictionary under instanceParameter.Name. The other datasources follow the same pattern through their own helper or queryHelper. The engine and scripting classes call a local getInstanceParameterValue. Because there are several implementations of one conversion, they can diverge. The instance service already owns fetching the parameters, so it is the natural owner of turning them into values too.

I'm moving the call onto instanceService.GetInstanceParameterValue at every call site in all affected files, not just here, so none of the old paths stay in use. This is not a matter of keeping a shared static helper. The service is already injected at every site, so the change needs no new dependencies. The loop, the dictionary keys and the scope argument stay as they are. The service method must handle every parameter type the old helpers handled, including null or empty values. Whether queryHelper still has other uses in this file needs a look before trimming it. A test should check that, for each parameter type, the service returns the same typed value the old helper did, and that an MDX impersonation receives the expected name/value dictionary.